When a paid sales bill is deleted, its patient payment goes away, but the matching cash-book entries (cash, visa, refund) are left behind. This leaves the clinic's money records out of balance. Deleting a paid sale should also clear those payment cash-book entries.

In the sales bill delete path, for each receipt's patient money transaction, I call clinicMoneyTransactionService.Remove on the visa, cash and refund clinic money transaction ids when they are set. Each call passes ClinicMoneyTransactionTypeEnum.Other. The cash-book entries created for a patient payment are probably typed Patient. If Remove matches on the type argument, it finds nothing, and the entry survives while the patient transaction is deleted. The fix is to pass Patient in all three calls. I am not changing how Remove matches, because the type filter probably guards against deleting entries of other kinds.

A test should seed a Patient-typed clinic money transaction. It should be linked as CashClinicMoneyTransactionId on a patient transaction that a receipt of the sale points to. After Delete, both the patient and clinic money transaction tables should be empty. The visa and refund branches get the same treatment. Other callers that pass Other for patient-linked entries still need a look.